When a JumpRun level is loaded and activated after an earlier run, state from that run carries over. Switches pressed last time stay pressed, so their blocks stay passable, and the old goal rectangle can fire OnFinalReached right away. Each new level should start with every switch up and no goal reached. Separately, activating the Minigame host with Labyrinth when no game exists should leave the host inactive, and drawing it should then be harmless.

In JumpRun, standing on a switch sets bPressed, gPressed or rPressed, and the comment says nothing in the class resets them. Solid treats a pressed switch and its blocks as empty, so the latch survives into the next LoadLevel/Activate. finalRect also keeps the last level's goal until it is drawn again, so a player at the same spot can trigger OnFinalReached on the first update. I'll reset the three flags and set finalRect to Rectangle.Empty in Activate, next to the existing playerGfxIndex and drawCount resets. Activate is where a run begins, so a reload after LoadLevel picks it up too. The comment then needs rewording.

In Minigame, the Labyrinth case creates nothing, so with no prior game the host could still report Active. I'll set active to false when minigame is null. Draw(null) should then not fail, but that still needs a check. While here, the level loader's ZipFile should go into a using block.

Tests should do these things. Seed finalRect and playerRect to overlap, reload "sprung", activate, and run one update. Then assert that rPressed is false and that OnFinalReached did not fire. A second test should check that Labyrinth with no game stays inactive.